Nothing in the test suite checks how a job's shape-done status is worked out for each part. That status comes from marker files kept under the configured shape-done folder, grouped by the job's primary drawing and the material code. A part can be unmarked, marked, or marked and finished. If that lookup broke, it would go unnoticed until someone saw wrong statuses in a real job. I want a database-backed test that pins down all three outcomes. It should also show that asking about a material the part was never listed under returns "not marked".

The shape-done lookup lives in ShapeDoneListHelper. I build it from the data layer and call ProcessShapeDoneLayers with a job GUID. After that, GetShapeDoneStatus takes a part GUID and a material code and returns a Short. It depends on SysDef.ShapeDone being on and on SysDef.ShapeDoneFolder pointing at a folder. Under that folder it looks in a subfolder named for the primary drawing, here "kitchen", and then in one named for the material code. There it expects a marker drawing per part and, optionally, a .dat file whose content says whether marking is finished. None of this is exercised anywhere, so I want one fixture-backed test that sets up a realistic job and checks the statuses that come out.

The setup is a fresh material with code RunTag & "-SD" and a job with ShapeDone set and PrimaryDrawing "kitchen.dwg". The job gets three DWG parts, Side, Top and Back. Each part's drawing is backdated an hour so every marker written afterwards is clearly newer. Side gets both a marker drawing and a .dat containing "True". Top gets only the marker drawing. Back gets nothing. The expected statuses are 2, 1 and 0. The same Side GUID queried under "OTHER" must return 0, which pins down that the lookup is keyed by material code and not just by part. The job has to be loaded with Job_Function_GetJobRecordAndAllChildRecords before the helper runs, probably because the helper reads from the loaded job. I assert that call's ReturnStatus so a failed load doesn't look like a status bug.

SysDef is shared by every test on the fixture. So I save ShapeDone and ShapeDoneFolder as a tuple, change them, and restore both in a Finally block. I could instead point the fixture at a shape-done folder permanently. That would quietly change behaviour for every other test, so I keep the override local. I call Db.Errors.AssertNone both before and after, so any error logged during setup or processing fails the test.

Adding a material whose code starts with RunTag breaks MaterialTests. Its Ours helper and its by-id filter keep every code starting with Db.RunTag. The new "-SD" material would then land in its ordering assertions depending on which tests ran first. I'm giving MaterialTests its own Prefix, RunTag & "-M-", and using it both to build its three codes and to filter. That keeps its expectations tied to its own rows no matter what other tests insert.